Some neutral (default-language) UI strings in Obberio.UI.Core do not read as their keys intend. Text with an ampersand or apostrophe, such as "Realised P&L" or "Don't have a … account?", should show those characters literally, not escaped or mangled. A test should guard this.

The generated Obberio.UI.Core.Resx.Resources class returns whatever the neutral resource file holds for each key. The only change to code in this file is a test, so the actual fix is in the resource data. What needs guarding is that each key returns its own text, and that characters which are special in XML, like the ampersand in "P&L" or the apostrophe in "Don't", reach the UI literally. Entity forms or doubled escaping must not appear. Probably some values were escaped twice, or ended up under the wrong key, and I still need to check the neutral file itself.

I'll add a fact, Strings_AreTheKeysOwnTextsUnescaped, that compares three properties against exact strings. EditCopy_Confirmation_Text covers a plain sentence. AvailableFundsView_ProfitDescription covers the ampersand. AccountProfileView_BrokerSignUp covers the apostrophe and keeps the {0} placeholder for formatting. Exact equality, rather than a Contains check, catches both mangled escapes and texts that landed under the wrong key.